The main menu's top-ten panel shows the wrong scores. It reads keys that are not the ones the game saves scores under, so players see zeros or stale values instead of their best runs for the current mode. Also, continuing a saved endless run past level 5 tries to open a scene that does not exist instead of the right one. Both should match what the game actually records.

Right now the high-score loop reads HIGHSCORE plus "_0" to "_9". GameManager probably saves the current mode's top ten with the mode folded into the key, as HIGHSCORE, then MODEPLAY, then the index. That is how the new tests set them up ("_0_0", "_0_1"). So the menu never finds them and shows zeros. I will build the key the same way, with StaticStrings.MODEPLAY between HIGHSCORE and the index. The panel then shows the active mode's list, and a missing key still reads as 0. The descending sort still puts the best score in slot 1, so the panel reads "900", "500", then "..." for the empty slots.

The continue path passes the saved CURRENTLEVEL straight to Reload as a build index. In mode 0 the level count keeps rising past 5, but NextLevel wraps the scene back to 1. A saved level 7 would therefore ask for scene 7. Mapping it as (level − 1) % 5 + 1 gives scenes 1 to 5, so level 6 opens scene 1 and level 7 opens scene 2. The fallback of 1 still maps to scene 1. The modulus is hard-coded to five scenes, which I should check against the build list. A test should save level 7 with time and lives, continue, and check for scene 2, level text "7" and lives "x2".